The survival-briefing and boss tests in this file drift from how a mission scene is meant to be driven: one reads the briefing's rolled weapon straight after building, before the scene has stepped. The other ends by reloading the challenge and then checks nothing about it. Both should follow the Build-then-step pattern and assert only what they actually check.

The MissionScene helper's documented use is to build, then call Engine.Step before anything else. The survival-briefing test skips that step. It calls m.Build(), then activates m.briefing and reads m.trialBriefing.weaponNameLabel.text right away. The label is probably filled during a Start or first update, so without a step the test reads a value that depends on timing rather than on the rolled trial weapon. I will add one Engine.Step() after Build, before the briefing is shown. I won't restructure the test, so the assertion that the name is "Glock" or "AK-47" stays meaningful.

The boss test ends by calling MonoSingleton<ChallengeBalance>.instance.LoadChallenge under a comment saying a new load starts the boss afresh. But nothing after it checks that; only Assert.Empty(Engine.Exceptions) follows. The call claims a behaviour it never tests, so I will drop it and its comment. That leaves the respawn assertions (a new boss object with currentHp 50 and KillCount 0) as the test's real content. MonoSingleton was probably the only thing this file used from UnityHelpers, so that using directive should go too. I still need to check that nothing else here depends on it.